Several format-style backing fields in the GridEX control have short names that say nothing, such as ack, afu, acn, acq, acr, acu and acy. They sit right next to clearly named fields like _alternatingRowStyle and _headerStyle. That makes the code that merges a named predefined style into its field hard to read and easy to get wrong, because nothing ties "TableHeaderFormatStyle" to acy. I want every one of these fields named after the style it holds, across all parts of the control. Behaviour, view state and layout serialization must stay exactly as they are.

This block is a switch on the predefined style name. Each case checks whether its backing field is null and, if so, creates a GridEXFormatStyle with the matching PredefinedStyle value. It then calls MergeWith(formatStyle), calls TrackViewState through IStateManager if IsTrackingViewState is true, and returns. The logic is sound. The trouble is that EditorsFormatStyle lands in ack, FocusCellFormatStyle in afu, GroupByBoxInfoFormatStyle in acn, GroupIndentFormatStyle in acq, GroupRowIndentJunctionFormatStyle in acr, PageNavigatorFormatStyle in acu and TableHeaderFormatStyle in acy. It is unclear why they are named this way. Their neighbours already follow an underscore-plus-descriptive pattern, so a reader has to cross-reference every case to know which field is which.

The fix is a pure rename to _editorsStyle, _focusCellStyle, _groupByBoxInfoStyle, _groupIndentStyle, _groupRowIndentJunctionStyle, _pageNavigatorStyle and _tableHeaderStyle. These names match the existing convention of _alternatingRowStyle, _filterRowStyle and the rest. The bodies of each case stay the same: same null check, same PredefinedStyle value, same merge, same view-state tracking.

I considered rewriting the cases to go through the public properties, for example TableHeaderFormatStyle.MergeWith(formatStyle), since the code seems to invite it. But the property getters call TrackViewState right after creating the object, before anything is merged. This switch merges first and tracks afterwards. Swapping the order could change which values get marked dirty and end up in view state. A rename keeps the ordering identical, so I'll keep direct field access.

The class is split across several files, so every reference has to move together or the build breaks. That includes:
- the field declarations, which I still need to update;
- the lazy property getters for TableHeaderFormatStyle, GroupByBoxInfoFormatStyle, PageNavigatorFormatStyle, FocusCellFormatStyle, GroupIndentFormatStyle and GroupRowIndentJunctionFormatStyle;
- the reset routine that nulls the styles;
- the deserialization path, which nulls a field when its info entry is absent;
- the SaveViewState array.

While I'm there, afn, afo and afp become _rowHotStyle, _rowPressedStyle and _builtInTexts. afm keeps its current name for now. I also need to check where ack is declared and find any other reader of it, such as a view-state load or an EditorsFormatStyle getter.

The riskiest spot is SaveViewState. It packs the styles into an array by position, starting at myState[7], with myState[27] and myState[28] following. The load side probably unpacks by the same indices. So I have to replace each identifier in place and not reorder anything. _groupByBoxInfoStyle stays third, _focusCellStyle stays sixteenth, and _rowHotStyle and _rowPressedStyle stay after it. Otherwise existing view state would deserialize into the wrong styles. I should also check whether anything reaches these fields by name through reflection or a serializer that keys on member names. If so, a rename would quietly break it. Ordinary property-based layout persistence goes through the "...FormatStyle" keys and should not care.

For tests, I want to pin down a few things:
- For each predefined style name, after the switch runs, the object the public property returns is the same instance that received the merge.
- A view-state save and load round-trip restores every style into the same slot as before.
- Resetting the styles and loading a layout that lacks an entry both leave the matching property lazily recreated as a fresh GridEXFormatStyle.